The start test for a new guest player is out of date. It runs the game until it reaches the main menu. A new player, though, now gets the day-1 daily bonus wheel first, and the wheel waits for the player, so the test never reaches the menu. The start test should expect the wheel and skip it through its page's button. It should then check that the main menu follows, with the bonus in its place in the transition order. Two things also lack coverage: the main menu's Arcade button sent as a typed command, and how the FSM delivers per-frame updates and the back key to its current state.

The J2 start test runs the bootstrap until NGUIMainMenu with a 60 second limit. It then checks the recorded transitions in order: splash, loading, mode, guest login, loading, main menu. A brand-new guest now goes through the daily bonus state on day one. That state does not move on by itself; it waits for a spin or a skip. So the old wait on the main menu runs out, and the ordered list is also wrong.

In the test I'll wait for NGUIDailyBonus with the same 60 seconds the start used to get. Then I send OnSkipButtonClicked to the DailyBonus page through the game's Send call and assert that it returns true. After that I wait a short 5 seconds for NGUIMainMenu, since skipping should lead straight on. I add "NGUIDailyBonus" between the second "NGUILoading" and "NGUIMainMenu" in the ordered check. I could relax the test to accept either state, the way the host program and the pages helper do, but J2 always uses a fresh save folder. So the bonus is certain here, and pinning it down is stronger than tolerating it. The checks on the guest user id and the server's record stay as they are.

Next, a new test for the typed-command path. It starts from a fresh save folder of its own, "j2-arcade", reaches the bonus and skips it with the text command "send DailyBonus OnSkipButtonClicked". Then it executes "send NGUIMainMenu OnArcadeButtonClicked" and asserts that this returns true. The visible effects of CGameUIManager.OpenGame should be these: m_GameModeLastStarted is LimitedBall, m_TipScreenType is the InGame tip screen, and CurrentGameMode is SinglePlayer. Finally, "quit" should make Execute return false, which tells the command loop to stop. I check fields rather than run on to the match. Reaching the match would mean going through the tip screen's timing, and the page tests cover that path.

For the FSM rules I'll give CProbeState two counters, m_iBackPressed and m_iUpdates. They are incremented in overrides of DeviceBackButtonPressed and GameUpdate, and each override calls the base first so normal behaviour is kept. A new rule test builds the FSM with NewFSM and steps the engine once; the splash probe should then be current. After a second step I expect exactly 2 updates, which means the frame that enters the state also updates it. I also expect no back press yet.

Then I hold Escape across two steps and release it. Exactly one back press should be counted, so a held key counts once on the edge and does not repeat every frame. This pins down the rule that the page helper's BackKey relies on: the FSM reads the key on the next frame.

Edge cases: the skip is sent as soon as the bonus state is entered, with no wait in between. If the bonus page is not ready at that moment, Send returns false, and the test fails clearly instead of hanging. Elsewhere, the host program and the pages helper already handle both orders, so nothing else in this file needs changing.